The garage bottom-bar file does not compile. Its header imports several namespaces that do not exist in this project, including DB.Logic.Cars, DB.Achievement, DB.Social.Shop, DB.Automatizator.Controllers, DB.GUI.Scene and DB.GUI.Garage.BottomBar.Controllers. Each one stops the build. The project should build cleanly with the bottom bar working as before.

Today the file in DB.GUI.Garage.BottomBar opens with using directives for six namespaces that nothing in the project declares. The C# compiler treats an unresolvable using as an error, so the assembly fails before any of the bar's logic matters. The neighbouring bottom-bar files and a garage GUI file have the same dangling imports, and some also have DB.GUI.Shop, DB.Prefs or DB.GUI.Garage.Premium.CharacterPerks. They need the same treatment in the same pass, or the build still fails.

I could declare empty namespaces to satisfy the imports, but that would hide real gaps. Instead I comment each directive out and add a short note, so it is clear why it is gone. The directives that resolve, such as DB.GUI.Garage.Streetrace and DB.Environments, stay as they are. One thing still needs a look: whether the class body uses any type from the dropped namespaces. That would surface as a missing-type error. The check is a clean compile with no change in runtime behaviour.